The transform lookup with the default fallback declares the transform type it gets back from the transform cache in two places. That ties it to the obsolete XslTransform class. The lookup should pass along whatever the cache hands out, so the cache can move off that deprecated class without this code needing edits or breaking the build.

Right now the method asks SelreLix.Util.TransformCache.GetTransform for the transform at transformPath. If that throws, it logs through Logger.Debug, gets the default path from RenderUtil.GetTransformPathForSubscription(null) and asks the cache again. Both branches store the result in a local typed XslTransform before returning it. Those locals add nothing, but they hard-code the type. If the cache's return type changes, probably to a non-obsolete transform class, both assignments stop compiling or force a conversion. Returning the cache call directly leaves the cache as the only place that decides the type. I prefer that over retyping the locals, which would just move the coupling.

The try/catch behaviour stays as it is. The fallback still covers any exception from the first lookup, and an exception from the default lookup still propagates. The method's own return type, the cache and other callers probably need a look so they agree on the type. A test should pin down that a bad path falls back to the default transform.